When clicking inside a frame divided by vertical bars, the bars found on either side of the click are worked out from the wrong x position on each bar. So a click near a bar can land in the wrong section or match no bar. The left and right neighbours should come from each bar's middle line, so selection matches what the user sees.

Right now the lookup builds a sorted list of x boundaries: the left and right outer arc points (arcOutLeftPt, arcOutRightPt) plus one value per bar in VBarList. It takes the nearest value strictly left and strictly right of mousePosition.x. It then goes through VBarList again and matches each bar to leftX or rightX within VirtualCCHelper.FloatEpsilon. Both passes read _.P1.x. P1 is probably an end point on one edge of the bar, not its centre, so the split between sections is offset by part of the bar's width. P1M looks like the middle point, which is where the user thinks the bar is.

I'll switch both the list building and the epsilon matching to P1M.x together. The matching compares against values taken from the list, so changing only one side would make the comparison never hit. I'm not touching the arc boundaries. A test should click just left and just right of a bar's centreline and expect different neighbours. It should also click in the outer sections next to the arc edges. What the match block does with leftBar and rightBar afterwards needs its own look.